Exporting several loggers into one Excel workbook goes wrong in two ways. On the data sheet, when the loggers have different column counts, for example a two-sensor logger next to a one-sensor logger, the device headings and columns do not line up with each logger's own block, and the blocks overlap. On the summary sheet, a logger in alarm mode 1 still gets a level-2 lower limit value instead of the not-applicable marker. Each logger's data should sit under its own heading, and alarm-mode-1 loggers should show not-applicable for level 2.

In the multi-logger export, the data sheet places device i's block at column i*counte. Here counte is dataTableColumnNumber(DL[i]) plus one, so it is the width of the current logger only. That works when every logger has the same width. Take a four-column logger followed by a three-column one: the second block starts at column 3, which is the first logger's last column, and the merged heading regions overlap. The fix is a running start column, blockStart, that adds up the widths of the earlier blocks, so the blocks come out as 0–3 and 4–6. I prefer that to a fixed width per device, because a fixed width would leave gaps or still need the per-device width. The heading loop needs it, and so does the column-title loop, which resets blockStart. The loops that write the data rows probably compute offsets the same way and need the same check. A shorter logger that runs out of records should leave its cells blank, not shift anything.

On the summary sheet, the level-2 lower row already writes Default.NotApplicable in some cases, one of them when LowerLimitTempValue[1] equals Public.UnsedLowerSensor1. It does not check the alarm mode. I want a branch that writes not-applicable when AlarmModeTempValue is 1, placed next to the existing not-applicable checks.

For tests, I want one that puts the USB logger before a one-sensor COM logger with only three records. It should check the title row, the first data row, and a later row where the second block is empty. A second test should set the USB logger's level-2 lower limit to 0, which probably keeps the unused-sensor check from matching, so that the alarm-mode branch is what produces the not-applicable marker after its label. It probably relies on the USB test logger being in alarm mode 1.